When the round timer runs out, the text dump of the game state can show the remaining time as a negative number next to an empty bar. The printed time should never go below zero, so that the dump stays readable and consistent with the bar.

The state dump prints a "time" line whenever timer.ins.circle.enabled is true. It draws a bar of '#' characters from Mathf.Clamp(timer.ins.curtime, 0, 5) * 6, and then prints Math.Round(timer.ins.curtime, 1). The bar is clamped, but the number is not. If curtime overshoots past zero before the circle is turned off, which can probably happen on the frame where the timer expires, the dump shows an empty bar together with something like "-0.1". That is misleading. It also makes any comparison of dumps depend on frame timing.

The fix is to floor the number with Math.Max(0, curtime) before rounding. I only need the lower bound. Values above 5 make the bar look full, but the number should still report the real time. I am leaving the bar expression alone. A test should pin down that a negative curtime prints as 0 and that a small positive value still rounds to one decimal.